Searching people counts across several selected cameras gives wrong or missing reports. Pages from different cameras mix. A camera whose last page is empty never finishes. The summary report can go out several times. Results from an earlier search leak into the next one. A range that ends part way into an hour loses that hour. A camera without a channel still gets a request. The camera picker filters by its own placeholder text, so reopening it hides cameras. Each camera should keep its own results, and each search should be independent and end with exactly one report.

Today each camera's request carries the camera Item as its SyncObject. The token from a search-start reply goes into the single field _searchToken, and every continuation request from any camera sends whatever token was stored last. With two cameras answering in turn, one camera can be asked for pages of the other's search. Because the SyncObject is only the Item, a reply from an earlier search cannot be told apart from a reply to the current one. It gets indexed straight into the freshly cleared _lstAllCameraPeopleCountingData.

I want the request to carry the camera's DataMap instead. DataMap already holds iIndex and the result list, so I add the camera Item and that camera's own search token to it. The receiver takes the DataMap from the SyncObject and accepts it only if _lstAllCameraPeopleCountingData still contains it. A stale DataMap from a previous search then fails that check and the reply is dropped, probably through the existing null-camera path. I could keep the Item and add a search counter field, but that still leaves the token shared. Putting both in the object that already travels per camera fixes the token and the staleness together. Every place that sends a continuation, or restarts the search under _isNeedSearchAgain, has to pass the DataMap too.

The finish logic also needs fixing. A final page with no ResultList returns early, so isReceiveDataFinish is never set and no summary goes out. I'll substitute an empty array so the normal path marks the camera done. The summary loop sends the message once for every finished entry ahead of the first unfinished one, which means duplicates. I'll send it once, only when every entry has finished and the list count equals lstSelectedCamera.Count. The count check matters because a reply can arrive before later cameras' DataMaps are added. A camera with no Channel property currently throws in Parse, the empty catch swallows it, and the command goes out with no Parameter. I'll log it and skip that camera.

The bucket and series handling needs several fixes. The hourly bucket count truncates end minus start, so 09:40 to 11:10 gives only 09:00 and 10:00. I'll measure from the start hour, which yields 09:00 through 11:00. The peopleGreater lists are never cleared and peopleIn/Out keep growing across searches, so I'll clear them where the buckets are built and at the start of a search. A device time with no bucket makes FirstOrDefault return null, the next line throws, and the rest of the reply is lost. I'll skip that point instead. The daily greater-than-limit lookup matches keys with Contains(hour + ":"). That can match the wrong hour, such as "9:" inside "19:00", or a bucket on another day, and First throws when nothing matches. I'll compare against the full "MM/dd HH:mm" key and skip when there is no match. The monthly branch only moves from First to FirstOrDefault plus the skip.

In the picker, setting SearchTextBox to "Search cameras..." raises TextChanged, which filters by that literal text. I'll treat the placeholder as an empty filter, which matches every camera.

Tests should pin down several behaviours. Two cameras answering in turn must keep their own pages, and the report must be sent exactly once. An empty last page must still produce the table with a zero for each hour. A 09:40 to 11:10 search must give the same rows as 09:00 to 11:00. Typing a filter, then closing and reopening the picker, must show all cameras again.